The spawner's roulette animation stops on the wrong monster. The last frame it shows is not the monster that actually spawns. The final frame must always show the chosen monster, whichever of the three slots it is in, so players see what they get.

The roulette loop shows rouletteCount frames, each using monsterData[monsterSpriteId % 3]. Before the loop, the start index is pulled back by rouletteCount - 3, and negative values are lifted by adding 2 until they are non-negative. With four frames, the start is only one step back, so the last frame lands on the found index plus 2 mod 3 when no negative lift is needed. That is one slot behind the chosen monster whenever the found index is 1 or 2. Adding 2 instead of 3 also changes the residue mod 3, which makes the result worse. The comment even traces this: found at 0 gives frames 1,2,0,1.

I will pull the start back by rouletteCount - 1. The last frame then equals the found index for any frame count, not just four. Negative values will be lifted by 3, which keeps the value the same mod 3 and matches the % 3 indexing. I will update the comment to match.

A test should check each found slot 0, 1 and 2, and assert that the final roulette frame uses that monster's sprite.